The tests pass chat channels to the game as bare numbers: 0 for world and 2 for whispers. A reader cannot tell which channel is meant without looking up the protocol, and a renumbering would break the tests without any warning. The tests should name the channel they mean.

In this test the listener logs in. Our client then posts "before_entering" on channel 0 and waits for its ChatMsg. The host whispers through a console command with a literal 2 in it, and the test reads the new whisper target's serial. The numbers are correct today, but their meaning is hidden. The same bare values for chat channels, team indexes, packet IDs and buff IDs turn up across the other test files, so this is one piece of a wider sweep that replaces them with the game's own names.

I take the value from the ChatChannel enum in both places. The direct call gets (int)ChatChannel.ChatChannelWorld. The host command string gets (int)ChatChannel.ChatChannelWisper, concatenated into the text. "Wisper" is the spelling the enum member has, so I keep it. I do not hardcode the string in a new form, because that would still drift from the enum. The integers sent stay 0 and 2, so the behaviour should not change, and the existing waits on ChatMsg and NewWisperTarget pin that down.